Two comments in the Sesler sound component misdescribe what the code does. The one in Kur says every placeholder sound has the same length, but each one gets its own duration. The one in Update gives ducking times that do not follow from the fade rates. Correct both so they match the existing behaviour. Nothing audible should change.

In Kur, each silent clip is created through Bos with its own length: 0.05 for tik, 0.8 for zil, 2.5 for sicakRuzgar, and so on. So "same length" is simply wrong, and "its own length" is the accurate wording. In Update, kisma moves with MoveTowards toward KISIK at 6 per unscaled second while SpikerKonusuyor is true, and back toward 1 at 2 per second otherwise. Going down therefore takes (1 − KISIK)/6 seconds and coming back takes (1 − KISIK)/2. The old figures of 0.15 and 0.5 do not even keep the 1:3 ratio those rates force.

With KISIK at about a third, the times come to roughly 0.11 s and 0.33 s. I should double-check KISIK's value before writing those numbers, and hedge them with "approximately". I am deliberately not touching the rates or the clip lengths; only the comments change. No test applies beyond confirming that the file still compiles and that behaviour is unchanged.